The delegate factory caches its do-nothing fallback delegates in fields with opaque names such as bkp, bkq, bkr through blc. From these names you cannot tell which delegate type a field belongs to, or whether it holds a getter, a setter or a callback. The comments that mention them are just as unhelpful. Each field should get a name that states its delegate type and role, so the factories can be read and checked at a glance. Behaviour must stay exactly as it is: one shared fallback per delegate type, returned whenever no function is supplied.

Every factory method here works the same way when func is null. It checks a per-type field and, if the field is empty, builds a no-op delegate for that exact delegate type and stores it there. It then assigns the field to result and returns it. Callers that pass no function therefore all get the same instance for a given type. Getters return a default value and setters or callbacks just return. The logic is fine. The trouble is the field names: bkp holds the Vector4 setter, bkq the Quaternion getter, bky the Camera.CameraCallback, bla the two-argument scene-loaded UnityAction, and so on. Nothing in a name links it to its type. The comments repeat those names, so even the explanations ("bkp holds the fallback for this delegate type only") tell the reader nothing.

I want a plain rename with no change in behaviour. The DOTween accessor fields will be named cached plus value type plus Getter or Setter: cachedVector4Setter, cachedQuaternionGetter, cachedQuaternionSetter, cachedColorGetter, cachedColorSetter, cachedRectGetter, cachedRectSetter, cachedRectOffsetGetter, cachedRectOffsetSetter. The other delegates will take their delegate's name: cachedCameraCallback, cachedReapplyDrivenProperties, cachedUnityActionSceneLoadMode, cachedUnityActionScene and cachedUnityActionSceneScene. The same scheme is being used in the other part of the class, where bjy, bjz, bka and bkb become cachedDoubleGetter, cachedDoubleSetter, cachedIntGetter and cachedIntSetter, so I follow it here for consistency.

The code itself suggests an alternative: swap the many fields for a single cache keyed by Type. That would change how the defaults are stored and looked up, add casts, and touch every factory's control flow, which is more than this readability fix needs. Keeping one typed field per delegate preserves the current structure exactly. The comments that name a field get the new name in the same edit, so they stay true. The comments on the default values stay as they are: the all-zero Quaternion that is not identity, transparent black for Color, the zeroed Rect, and null for RectOffset.

The field declarations are not in these methods. They probably live in another part of this partial class, and they have to be renamed together with these uses or nothing compiles. I also need to check that no new name collides with a field declared in another partial file. For example, a Vector4 getter field probably exists elsewhere and must not end up with the same name as the setter. I should also search for any reflection or string-based access to the old names, since the compiler would not catch it.

The edge cases are about identity and typing. Each delegate type must keep its own field so fallbacks never mix types, and the renamed fields keep that one-to-one mapping. The two-argument scene delegates are the ones most likely to get confused: (Scene, LoadSceneMode) and (Scene, Scene). Their names need to tell them apart, which is why the argument types are spelled out in the name.

A test should pin down the following. For each factory here, calling it twice with a null func returns the same instance, and different delegate types return distinct objects. The fallback getters return the documented defaults: a zero Quaternion rather than identity, transparent black Color, a zero Rect, and null for RectOffset. The setters and callbacks accept their arguments without effect. Beyond that, a clean compile of the whole class is the main check that every declaration and use was renamed consistently.